The text-effect layout code casts this.Width and this.Height to Double when it places letters, even though those values are already doubles. The casts add clutter and suggest some conversion is going on when none is. The placement code should read plainly, with letter positions unchanged.

The code works out startLeft by subtracting totalTextWidth from the control's width and halving the result. It then sets each TextEffect's Canvas.Top to half the control's height. Both steps wrap this.Width and this.Height in a (Double) cast. On a Silverlight control those properties are probably already double, so the cast converts nothing. A reader might still take it to mean the value starts out as something else, or that the arithmetic needs it. Dropping the cast leaves the same double arithmetic, so the 376-wide, startLeft-12 example in the comment still holds. The 27-letter case still gives a negative startLeft.

A NaN Width or Height, before the size is set, flows through the same way with or without the cast, so no edge case shifts. Similar redundant casts and leftover temporaries elsewhere in the solution probably deserve the same cleanup. A test only needs to confirm that letter Left and Top values match before and after for a sample string.